When customers are converted for the handheld, a company name longer than 40 characters does not carry over whole into the customer file. The tail of the name should continue in the second name field (Ragsoc2), starting from the first word that did not fit, not from a mid-word cut. That way agents see the full company name on the device.

The conversion builds each agent's Clienti.txt from the customer's RagioneSociale. Ragsoc probably holds only 40 characters, and anything past that is either lost or cut in the middle of a word. Ragsoc2 is available for the overflow, so I want to split at a word boundary. Ragsoc keeps the words that fit within 40 characters. Ragsoc2 starts with the word that straddles or passes the limit. A plain character slice at 40 would be simpler, but it breaks words in half, which is what I am trying to avoid. I also have to decide what a name with a leading blank does. Trimming first moves where the limit falls. Words need splitting on single spaces without producing empty pieces. A single word longer than 40 with no space still needs a hard cut as a fallback, and Ragsoc2 has its own width to respect.

For the test, I'll give customer Beta, which belongs to agent 002, the name " Beta Costruzioni Meccaniche e Impianti Srl", with a leading space. With or without trimming, "Srl" is the word that does not fit. So I'll assert that the single customer in 002's Clienti.txt has Ragsoc2 equal to "Srl". Alfa's existing checks on code, agent, price list, payment and discounts stay as they are.